The workflow and workspace enums have been renamed. WorkflowType now uses IntegratedDirectResults and SuperelementSequential. WorkspaceType now uses Default, ULS and FLS. This view model still refers to the old member names, so the project no longer builds.

Update this view model to use the new names. Users must see no difference:

- Workflow detection when a project is loaded picks the same workflows as before.
- The coupled-analysis step still puts the project into the fatigue workspace.
- The display labels stay "Superelement / Sequential", "Integrated with Direct Results", "All", "ULS" and "FLS".

This view model touches the renamed enums in three places. The first is workflow detection. If every wave/wind combination passes HasDirectResultInputFile, it sets the integrated-with-direct-results workflow. If every combination passes HasNoDirectResultInputFile, it sets the superelement workflow. The second is the coupled-analysis branch, which sets the fatigue workspace whether or not CoupledAnalysisType was already known. The third is the static label dictionary, keyed by each enum member's ToString(). The old member names (IntegratedWithDirectResults, Superelement, All, UltimateLimitState, FatigueLimitState) no longer exist, so all three places fail to compile.

The fix is a straight one-to-one mapping:
- IntegratedWithDirectResults becomes IntegratedDirectResults.
- Superelement becomes SuperelementSequential.
- All becomes Default.
- UltimateLimitState becomes ULS.
- FatigueLimitState becomes FLS.

I am keeping the label strings exactly as they are. The dictionary exists so the UI never shows the raw enum names. Deriving the labels from the new, shorter names would change what users see, for example "Default" instead of "All". For the same reason I am not restructuring the detection logic: the order of the two checks and their conditions stay as they are, and only the assigned values change.

The dictionary needs care because it uses ToString() of members from several different enums as keys. After the rename the keys are Fixed, Floating, Undefined, SuperelementSequential, IntegratedDirectResults, Bladed, Sima, Default, ULS and FLS. None of these repeat. A repeat would throw when the static initializer runs, so I will confirm that no other enum added here later produces "Default", "ULS" or "FLS". Something else still needs a look: code that looks up this dictionary with stored strings, or saved project files that hold enum values by name. Those could still carry the old names and then miss the lookup or fail to deserialize.

Other view models reference the same enums and need updating together with this one. That is where the choice of new member for each old reference matters, and I want each of those mappings reviewed on its own terms.

Tests should pin down four things:
- A project where every combination has a direct result file detects IntegratedDirectResults.
- A project where none has one detects SuperelementSequential.
- Both coupled-analysis paths leave WorkspaceType at FLS.
- The label dictionary initializes without error and returns the unchanged display text for every key.